On the title screen, when the player confirms the "continue" option in the notice popup, the popup stays on screen while assets load. It should slide back out of view once continue is chosen, and the continue action should fire only once.

Right now Awake hooks the popup's UIEventListener onClick to ButtonDelegate, and a later block checks gameContinue and calls LoadAssets. Nothing dismisses the popup, and gameContinue is never reset there. So the notice remains visible over the title screen during loading. If that block runs repeatedly, probably from an update path (I still need to confirm where it is called), LoadAssets would be called more than once.

I'll record the popup's starting x position in Awake, inside the existing null check, and treat that as the hidden position. When continue is handled, I clear gameContinue first, then tween the popup back to that x over 0.3 seconds with iTween.MoveTo, and then call LoadAssets. Capturing the position beats hardcoding a coordinate because it follows however the popup is placed in the scene. The tween call itself isn't null-guarded, so I need to check whether gameContinue can ever be set when noticePopupObject is missing. A test should confirm LoadAssets runs exactly once and that the popup ends at its original x.